The protocol adapters in PP_PC_Wrapper use confusing local names when they read and build the CONTROL XML. The single FREQUENCY node that is read is called `Items`, as if it were a collection. The element that is created and appended is called `root`, even after it is reused for child elements such as FREQUENCY. This makes the parsing and building code harder to follow and review. The names should say what the objects are, and behaviour must stay exactly the same.

In the frequency-reading method, the code takes the first FREQUENCY node from `SelectNodes` and stores it in an `XmlNode` named `Items`. It then checks its attribute count and reads `PH_Value` to pick `rb1MHz`, `rb400K` or `rb100K`. The name suggests a list, but it holds one node. The XML builder has a similar problem. It creates the CONTROL element into a variable called `root`, then reuses that same variable for the FREQUENCY child before appending it to CONTROL. After the first reuse, "root" is simply wrong.

I'll rename `Items` to `node` and `root` to `element`. Both names describe what the variable holds in every use. I'm keeping the single reused `element` variable rather than adding a separate variable for each element. That matches the existing pattern of reading the appended node back through `LastChild`, and it keeps the change purely cosmetic. `tmpItems` is an `XmlAttributeCollection`, so its name is accurate and I'll leave it. The same renames belong in the sibling adapters that copy this pattern, such as the SWD one with ACQUIRE_MODE and POWER, so the names match across files. Any other adapters still need a look.

Nothing about the logic changes. The count checks, the attribute lookups and the order of the Tag comparisons stay the same. A missing `PH_Value` attribute still throws, as it does today. Existing tests that load and save CONTROL XML should still pass. Because these are local renames, a successful compile is the main check. A round-trip test would also help: save the XML, load it back, and confirm the same radio button is checked.